In the attendee list, two things go wrong. Removing attendees by id never removes the one at the first position. Every incoming websocket message reorders the list as if it were a "move this guest to the top" command. Both should behave correctly: every matching attendee is removed, and only the top command reorders the list.

Remove(IEnumerable<string> guids) walks AttendeeModels backwards so that RemoveAt does not disturb indexes still to be visited. Its condition is i > 0, so index 0 is never checked. If the matching attendee is first in the list, or is the only entry, it stays. The backward walk itself is right, so I keep it and include index 0. An empty list still works, because the loop begins at -1 and does not run.

HttpAccessor_WsMessageReceived passes the first OperatingUserGuid from every WSMessageInfo to UpdateAttendeeModelSort. Any other command that happens to carry an operating user id therefore reorders the list. I return early unless Command is CustomCommand.GuestTop, and leave the FirstOrDefault behaviour for top messages as it is. Tests should check that removing the head element works. They should also check that a non-GuestTop message leaves the order unchanged, while a GuestTop message still moves the named member to the top.